The account-base tests and the database tests write into the same Verification.mdb in the test output folder. Rows from earlier runs or from the other test class stay behind, so results can depend on run order. Each test class should start from its own clean, empty database.

Right now the AccountBaseTests constructor creates a Jet OLEDB connection straight to Verification.mdb in the folder the assembly runs from. DatabaseTests does the same, and each class works out the folder from Program.CodeBase by itself. Both classes write rows into that one file, and nothing clears it between runs. A later run therefore finds the earlier rows. The two classes can also see each other's data, and that file is the one the build makes from Verification.sql.

I want one shared helper that copies Verification.mdb to a file named after the test class. It overwrites any old copy so each run starts empty, then returns a connection to that copy. Deleting rows after each test could miss tables, and a copy per class keeps the classes apart. Both classes switch to the helper, and the duplicate Program and Folder fields go.

One thing still needs a look: whether a previous run can leave a copy locked when the copy overwrites it. A test should show that a second run does not see rows written by the first.